The attendance shift add/edit window reports validation failures and save results through FenteTia.Controls.ShowMessageBox.ShowMessage. Other screens each use a different prompt helper: TZXMessageBox, TipMessageBox, TipsHelper, MessageBoxHelper, TzxMessageDialog, MessageOut and PromptControl. The result is that dialogs look and behave differently across the application. This window should report every message through the single message box the rest of the application is moving to. The message texts and titles must stay exactly as they are, and the checks, early returns and window closing must not change.

This window's save handler runs several checks before writing. It rejects a shift name that is empty after trimming. It rejects an end time at or before the start time unless CheckBoxsCrossDay is ticked. It looks up listr for an existing v_name equal to the trimmed name, in both the add and the edit paths. Each check shows a prompt through FenteTia.Controls.ShowMessageBox.ShowMessage with the title "提示" and returns. After a successful insert or update it logs through SystemLogger, and it shows a success or failure prompt through the same helper. On success it closes the window.

The problem is not in the logic. Prompts are spread across many unrelated helpers. This window uses ShowMessageBox. Checkout uses TZXMessageBox. The inventory reports use TipMessageBox. The 4G settings use MessageBoxHelper. Table merging uses TzxMessageDialog. The reservation window uses MessageOut. The DB management screen uses PromptControl. I am moving all of these to FenteTia.MessageBoxs.ZenrarenMessageBox, and this file is one part of that sweep.

The replacement is mechanical. ZenrarenMessageBox.Show takes the message first and the caption second, the same order ShowMessage uses here. So each call keeps its arguments and only the target changes. One of the other screens used TzxMessageBox.ShowCustomerMessageBox, which takes the title first, and I swap its arguments there. Nothing in this file needs that. I considered putting a local wrapper around the old helper so the call sites stay untouched. That would only add another indirection layer while the goal is to have fewer of them. Calling the shared box directly is clearer.

Things I must keep the same: every message string and the "提示" caption, the return right after each validation prompt, and the order in which the success prompt is shown before this.Close(). The edit failure text says "考勤课别信息编辑失败！" where the add path says "班次". That looks like a wording slip, but this change only swaps the dialog, so I leave the text alone. None of these calls uses a return value, so a modal-versus-non-modal difference matters only in timing. The success path shows the box and then closes. If the new box blocks, the user sees the message before the window disappears, which is the intended flow. I still need to confirm whether ZenrarenMessageBox.Show is modal.

Other work goes with this. Every screen that still references the retired helpers needs the same swap. A project-wide search for ShowMessageBox.ShowMessage, TzxMessageDialog, MessageOut.ShowSingle, PromptControl, TipsHelper and MessageBoxHelper should find the rest. Question prompts must go to ZenrarenMessageBox.ShowQuestion and keep their bool result. Once nothing references the old helpers, they can probably be removed. Whether they are still needed elsewhere needs a look before that. The base window's ShowMax property is being renamed to ShowMaximize in the same effort, so callers that set it need updating too.

Testing is mostly manual because these are UI dialogs. A name of only spaces should give the "请输入考勤班次名称！" prompt. Without the cross-day box ticked, an end time equal to the start time should be rejected. A duplicate name should be rejected in both add and edit. A successful save should show the success text and then close the window. A failed save should keep the window open. A source-level check that this file no longer references FenteTia.Controls.ShowMessageBox would guard against regressions.